The module button service has leftover dead code. The paged button query builds a list that nothing reads, which probably runs the query one extra time. The role-based button lookup copies its role id into a pointless local. Both should go, with behaviour unchanged.

In the paging method, after the query is ordered by SortCode and paged with Skip and Take, `var list = query.ToList();` is assigned and never used. The QueryResult is built without it. If `query` is a deferred queryable, which it probably is, this forces a database round trip whose result is thrown away. In the button lookup, `productParameter` is set to `roleId` and only passed as `ObjectId` to Dapper's QueryAsync. Dropping the list and passing `roleId` directly keeps the SQL and parameters the same. The isSystem branch stays as it is. This fits the wider tidy-up of redundant casts, stray semicolons and unused locals in other services.

I need to confirm nothing else reads `list` before removing it. Beyond that, no caller-facing behaviour changes. A test should check that the paged result still returns the same page and count. It should also check that a non-system role still gets only the buttons authorized for its ObjectId, in SortCode order.